The tree's font menu applies the dialog's font even when the user cancels the font dialog, and tests can only click buttons on modal windows. Cancelling should leave the tree font alone, and the tests should be able to drive the dialog's list choices.

Today the Answer helper in the Ui test module takes each reply as the text of a button to press or a path for a file dialog. The per-form handler looks through the form's controls for a Button whose text matches and clicks it. If nothing matches, it throws "No button … on" with the form's caption. The font test in PanelTests currently sets choose_font.Font directly and then answers "OK", so it never exercises picking a size. To test that Cancel leaves the font untouched and that a chosen size sticks, the helper has to select an entry such as "14" or "20" in the dialog's size list.

I add a second pass over f.Controls that runs only after no button matches. It sets SelectedItem on the first ListBox whose Items contain the reply. Buttons still take precedence. Unmatched replies still raise the same exception. The doc comment needs to mention list items. This probably depends on the dialog's lists being reachable through f.Controls, which I still need to check. The test should assert that Cancel keeps the same Font object, and that two confirmed choices leave a size of 20 and a usable Height.